The start test that checks the signed-out splash leads to onboarding is flaky. The app fixture is shared across test classes, so another class may already have signed in before it runs, and the screen no longer shows "[Get started]". The check should reflect the screen as it was at startup.

StartedApp is a shared fixture: it starts the Host once and records StartHistory from Host.Screen.History right after startup. SignedOutTheSplashLeadsToOnboardingAndSignedInToHome checks that history, which is fixed, but then asserts "[Get started]" against a live app.Host.Render(). If some other test class using the same fixture has already called SignIn, the rendered screen is the signed-in one and the assertion fails depending on test order.

The fix that fits the existing pattern is to record the rendered screen in the constructor alongside StartHistory, expose it as a read-only StartScreen property with a short doc comment explaining why, and assert against that. I could instead sign the app out first, but that would couple the test to sign-out behaviour and still race with other classes. The rest of the test, which calls app.SignIn() and checks home, keeps using the live host. That is fine because it only needs the post-sign-in state.